The Configuration REST proxy carries its own copy of the JSON serializer setup, with the same surrogate choice based on UseCoreMetaService that the Meta administration REST proxy already makes. The two copies can drift apart and send or read configuration payloads differently. The proxy should build its serializers through the single existing setup, so the behaviour is defined in one place.

Right now this proxy has a private static GetSerializer<T>. It checks whether ConfigurationManager.Instance is a ConfigurationManagerImpl with UseCoreMetaService set. If so, it uses RestJsonSerializerSurrogateCoreMetaService, and otherwise RestJsonSerializerSurrogate. It then wraps that surrogate in a DataContractJsonSerializer. AdministrationWSRestProxy in the Meta REST namespace holds a method with the same name and signature, and it starts with the same manager check. I'd rather share the one we have than move it out to a new helper. So I'll make the Meta version internal instead of private, call it for both writing the request stream and reading the response stream, and delete the local copy. Both classes probably sit in the same assembly, but I still need to confirm that, because internal access depends on it. I also need to check that the Meta body really matches the removed logic in full, and not just in its first lines.

This cleanup fits with two other changes. The prefix filter in the file-based value lookup moves to ConfigurationRootBulkCache.IsMatchOrPrefix, which becomes internal. The parameterless Reset goes away too, so any callers of it need a look. A test should post a request under both UseCoreMetaService settings and check that the surrogate chosen and the round-tripped payloads stay as they were.